The journal filtering and retrieval code reports failures with bare numbers: -42 for a criterion that cannot be parsed or is not recognised, and -43 when the data layer throws. The same numbers are repeated in the history and profile code. Nothing in the code explains them, so readers have to guess what each one means, and a typo in one place would go unnoticed. The numbers should be written by meaning, using the project's shared user error codes. Clients depend on these values, so every code a client receives must stay exactly as it is now.

Today the journal code writes its error codes as literals. When a Category, Severity or Type value fails to parse, the filtering path and GetJournal set RequestResult.ErrorCode to -1 and add a ResultData entry with detail code -42. When an ItemId fails to parse, and when a criterion key is unknown, ErrorCode is set to -42 directly. Every data-layer call is wrapped in a catch that sets ErrorCode to -43: GetJournalItems, the by-date overload and GetJournalItemsBySource. Neither number has a name, so the meaning exists only in the nearby comments.

What we want is for these numbers to read as what they mean. There is a UserErrorCode enumeration under Braroren.Open.Common.ExceptionManagement.Enumerations. I plan to cast its InvalidCriterion and DBError members to int wherever -42 and -43 appear now, and to import that namespace in this file. Before relying on them I need to confirm that InvalidCriterion is -42 and DBError is -43. If either differs, this stops being a rename and becomes a change in what clients see.

One option is a pair of private const ints in this class. I am not taking it, because the history, measure-history and profile handlers repeat the same numbers. Local constants would leave four separate definitions that could drift apart. The shared enumeration gives one source. The cast to int is needed because both ResultData and ErrorCode take plain ints. Changing those signatures would reach into the business objects and every client, which is more than this task needs.

I am deliberately leaving -1 alone. It is the generic failure flag, not one of these detail codes, and the enumeration may not cover it. The paths also disagree on which code goes into ErrorCode. ItemId and unknown keys put the detail code there, while Category, Severity and Type put -1 there. That difference is observable by clients, so unifying it belongs in its own change. Here the numbers on the wire must stay the same. The comments that mention -42 and -1 stay accurate, since the values do not change. The log messages that say "ClearJournal" inside the filtering method also stay as they are.

The same substitution has to happen in the sibling handlers. GetHistoryItems and GetHistoryItemData use -43 for data-layer failures. GetMeasureHistories uses -43 and -42. The profile, favorites and profile-extension lookups set -43 both as ErrorCode and as the entry code. Each of those files needs the same using directive. While I work through them I will search the engine for any remaining -42 or -43 literals, so the new names are not applied in some places and not others.

Tests should fix the observable values, not the names. An invalid Category, Severity or Type should give ErrorCode -1 and one ResultSet entry with code -42, while the remaining criteria are still applied. An unparseable ItemId and an unknown key should give -42 both in ErrorCode and in the entry. A data layer that throws should give ErrorCode -43. Several bad criteria should leave one ResultSet entry per failure, with ErrorCode holding the last value written. A direct check that the two enumeration members equal -42 and -43 would catch anyone renumbering them later.